The code that turns a mall goods entry into client goods data has explicit casts on almost every numeric field: discount, carnival discount, item type and country. The same casts are passed into each price tier. The source fields probably already have the types the client fields expect, so these casts do nothing except add noise. They could also hide a real narrowing if a field's type changes later. The conversion should read plainly, with no redundant casts. It must still fill the goods data and its price tiers exactly as it does today.

The converter builds a ClientGoodsData from a mall entry. It copies m_nDiscount, m_nCarnivalDiscount and m_nCountry through (byte) casts and m_nItemType through a (uint) cast. It then calls ClientItemData.CreateItem with data.m_nItemType, cast to uint again even though it was just stored as one. For each non-zero price (m_nPrice1, m_nPrice2, m_nPrice3) it calls ClientGoodsPrices.Create with the entry's currency and the two discounts. Each of those calls repeats the (byte) casts, then adds the tier to both m_ListPrices and m_DicPrices and sets m_HighestPrices.

I believe these casts are leftovers from a time when the source fields had other types. The entry's fields now probably match the client side: byte for the discounts and country, uint for the item type. If so, the casts are identity conversions. The same cleanup applies to the mail data constructor and to ClientItemData. There, info.m_nSenderID, item.m_nType, f_MaxStackCount and the f_Type1 and f_Type2 values lose their intermediate casts in the same way. I want these files to stay consistent.

I drop the casts rather than keep them "just in case". An explicit narrowing cast silently truncates if the source field ever widens. Without the cast, the compiler rejects a narrowing assignment, so a later type change shows up at build time instead of as wrapped values. Two casts have to stay: (MallCurrencyType)elem.m_nCurrency, because an enum always needs an explicit conversion, and the enum casts in the item code. Removing the intermediate (byte) from those enum casts matters most. In IsExpendable2ndType_ByType the comment still says only the low byte of f_Type2 is compared, and I need to check that this is still true once the cast is gone.

If I misjudge any field's type, an assignment either fails to compile or widens and keeps the value, but an enum cast or the f_Type2 comparison still compiles and no longer reduces the value to its low byte. So the risk for the assignments is a build break, but for the enum casts and the f_Type2 comparison it is a silent change in behaviour. I still need to confirm the declared types of the entry's fields, of ClientGoodsData's fields and of the discount parameters of ClientGoodsPrices.Create. CreateItem can return null for an unknown item ID. That behaviour stays the same, and I am not changing how it is handled.

A test should build goods data from an entry with known discount, carnival discount, item type and country values, and assert that the fields come through unchanged. It should set only some of the three prices and check that m_ListPrices and m_DicPrices hold only those tiers, and that m_HighestPrices is the last one added. It should also check that each tier carries the entry's currency and both discounts.